When a new category is saved in Data Maintenance with a schedule set, the schedule is pushed onto every active class whose category ID is blank, as though they belonged to it. That overwrites unrelated classes' schedules. A new category should push its schedule to no class at all.

In the loop that saves categories, a changed schedule that is not none is copied to every active class whose CategoryID equals the category's .ID. The copy is followed by Refresh on each class's schedule and Update on each class. A category that has just been added has no ID until its own Update further down, so .ID is "". Any active class with an empty CategoryID then matches, and it gets the new category's schedule and is saved. The fix is to skip the push when .ID is blank. A brand-new category cannot own a class yet, so there is nothing to copy to.

I could move the push after the category's Update so the ID exists. But a fresh ID still has no classes, and reordering risks side effects in this block. A guard is the smallest change. A test should add a category with a schedule while an active class with a blank category exists, and check that the class's schedule is unchanged.